When a footnote marker is painted at a reduced or enlarged scale, the tappable region recorded for it does not line up with what is drawn. The hit rectangle should match the marker's painted size and position, so that tapping the visible marker opens the footnote reliably.

Right now, for a paintable item tagged 5 (a footnote), the loop records a rectangle into positionedFootnotes. It takes `aboveLine` and `width` straight from `pwm.Measure`, which is the unscaled measure. The glyph itself, though, is painted at `scale`. So whenever scale isn't 1, the rectangle has the wrong width and height. Its top, `gety - aboveLine`, is also wrong, because it subtracts an unscaled ascent from the baseline. The fix is to multiply `aboveLine` and the width by `scale` when building the rectangle. Using the scaled `aboveLine` for both the top offset and the height keeps the rectangle running from the top of the painted glyph down to the baseline.

I'm leaving `startx` and `gety` alone, assuming they are already positions in painted coordinates. That's probably true, but it's worth a check. A test should paint a footnote with a scale other than 1 and assert that the recorded rectangle's width equals the measured width times scale, and that its height equals the scaled ascent ending at the baseline.